The login announcement pop-up code in the AnnTopPush window is hard to read. Local names are cryptic and misleading: "dic" holds a base directory path, "bufnew" builds an error log message, and some values are copied into throwaway locals before being used once. Anyone maintaining the login flow, the window placement, the error logging, or the launching of the announcement and issue-view programs has to decode these names first. Please tidy these spots so the intent is obvious. Behaviour must stay exactly the same: the same log text, the same arguments and working directory passed to the launched programs, and the same window position.

Several small spots in this window's code-behind need attention, and none of them changes behaviour. In the login branch, when current.IsLogin is true, LoginAnnSrv is first copied into a local named configService. That local is used only once, to Write a LoginAnnConfig whose LastLoginTime is DateTime.Now formatted as "yyyy/MM/dd HH:mm:ss". After that come GetIssueCount and GetLoginAnnouncement. The local adds nothing. Calling LoginAnnSrv.Write directly keeps the same call and the same order, so I will inline it.

In the Loaded positioning code, Left is set from rect.Right over dpiX minus ActualWidth. Top, however, goes through a temporary named top. Assigning (rect.Bottom) / dpiY - this.ActualHeight straight to this.Top mirrors the Left line and removes a variable that only makes the reader check for later use. The Topmost toggling after it stays untouched.

Both REST error handlers, for the issue count and the login announcement, build a StringBuilder named bufnew. Each appends ErrorException only when it is non-null, always appends response.Content, and passes the result to LogHelper.ExceptionLog with a fixed message. "bufnew" tells the reader nothing, so I will rename it errorBuilder in both handlers. I am renaming rather than pulling the two copies into one shared helper. The two differ in their response generic type and their log message, and then they call different reset methods (SetIssueCount(null) and AddAnnouncement(null)). A helper is a reasonable later step, but it widens a naming cleanup into restructuring, and the goal here is a change that is easy to review. The append order has to stay as it is, exception first and then content, so the log text is byte-for-byte identical.

The two click handlers that start the announcement and issue-view executables both store AppDomain.CurrentDomain.BaseDirectory in a variable named dic. It reads like "dictionary", but it is a directory path. The value is used twice in each handler: once in Path.Combine with ANNOUNCEMENT_EXE or ISSUE_VIEW_EXE, and once as the working-directory argument to SubProcessSrv.OpenWithParams. Renaming it baseDir makes both uses clear. I have to rename every occurrence within each method. Missing the second use would simply fail to compile, since the old name would no longer exist, but a consistent rename keeps the working directory and the exe path coming from the same value. Nothing else in the methods changes, including the sbArg construction, the failure ScpMessageBox and the operation log call.

Everything here is a private local, so nothing outside these methods can depend on the names. Any other local named dic or bufnew elsewhere in the file, in a scope I am not touching, probably deserves the same treatment, and it is worth a quick search. The risk I most want to avoid is a partial rename that happens to bind to a same-named variable in an outer scope. For locals inside lambdas and method bodies that seems unlikely, but I will check that the build is clean.

For verification there is no new behaviour to test, so existing behaviour is what matters. A test or manual check should confirm that logging in writes LastLoginTime in the same format. A failed issue-count or announcement request should log the exception followed by the content and reset the tiles or list. Both launchers should pass the base directory as the working directory, along with an exe path built under it.